On the keyboard, menu input Y can't be given from any key, although a pad's face button gives it. So keyboard players can't reach whatever Y does on a page; for example, connecting from the home page. The Y key should act as menu input Y, as Return and Escape act as A and B.

Today the keyboard branch of the UiInput check maps EInputType.A to Return, B to Escape, and the directions to the arrow keys. It has no case for EInputType.Y, so nothing on the keyboard ever reports Y. Pages that act on Y, such as the home page connecting to the server, probably only respond to a pad. The fix that fits the existing pattern is another case in the same switch, reading Input.GetKeyDown(KeyCode.Y). That keeps the mapping in one place, so no page needs its own keyboard check. The class summary lists the keyboard bindings, so it should name the Y key too.

A test should open the home page, press KeyCode.Y, and pump until the server is online and not busy. That proves the key reaches the page's Y action. A check that the other home buttons' badges stay hidden is a separate tightening. It leans on placeholder buttons starting with their notification off.